When a player who last signed in with Facebook comes back to the title screen, the game logs in only to our own server. The Facebook session is not renewed, Facebook friends are not loaded, and incoming heart requests never reach the inbox. The player has to sign in to Facebook again by hand before friend features work. At title start, the game should log back in to Facebook when the last Facebook login succeeded, then load that player's Facebook friends and their heart requests, so the inbox opens with them ready. Players who never used Facebook should see no change.

At Start, TitleSceneManager only calls Connector.Instance().Login() when Game.Instance.loggedIn is false. It never touches the FacebookController on the same GameController object. That means nothing renews a past Facebook session. The heart requests that MessageController waits on depend on Facebook, so they arrive only if something else triggers the whole chain. What the title needs is to remember that a Facebook login last succeeded. A "FacebookLogin" PlayerPrefs value looks like that record, and when it is 1 at Start I call FBLogin on the cached FacebookController.

The order matters. Heart requests name their senders by Facebook id, so friends have to be known before the requests are read. I could put the chaining inside FacebookController itself, but a login there can probably be started from other places too, and forcing friend and request queries on every login seems wrong. Instead the title subscribes to FacebookController's static events in OnEnable and unsubscribes in OnDisable, next to the existing Connector handlers. On onLoginOK it calls QueryFriends. On onQueryFriendsFinished it calls QueryHeartRequest. If the friend query fails, the requests will never come, so onQueryFriendsFailed sends "OnQueryHeartRequestFail" to the object, and MessageController presumably stops waiting instead of leaving the inbox stuck. The events are static, so the unsubscribe is required, or a reloaded title would chain the queries twice.

FacebookController keeps static login state, so the test base has to reset loginDone and loggingIn between tests, or one test's login leaks into the next. The test should set the pref to 1 and give the Facebook stub one friend, Bob, plus one heart request from him. It should then load the title and check that the message menu opens with a single OnSendLife entry named Bob and a count of 1.